Groups ticked in the appointment editor are not reliably kept. If the only change in the editor is ticking a group, pressing OK does not store it. If an appointment that has groups is later dragged to another time in the scheduler views, it seems to drop back to just its own group. The groups a user picks should be saved on OK and should survive moving or resizing the item. Separately, the event editor should refuse an end date earlier than the start date, with a warning, and stay open so the user can correct it.

Today DataAccess.ShowForm opens the appointment form with the item's groups in m_strListCheckedGroup and empties that list once the form closes. The storage handler that writes a changed appointment back deletes the item's AppointmentGroup rows and rewrites them from that list. When the editor changes only the ticked groups, the appointment itself is unchanged, so probably no storage handler fires and the new groups are never written. When the item is dragged afterwards, the handler does fire, but the list is empty by then. It probably relinks the item to its own group only, which throws away the groups that were ticked earlier.

I handle each path separately. In the update handler, just before DeleteExitsApptGroup, I load the item's current links with GetListGroup. That method becomes internal so the views class can call it. A move or resize then rewrites exactly the groups the item already had. For the editor, ShowForm stops clearing the list and instead copies the form's ListCheckedGroup out after ShowDialog. The edit handler in the views then stores those groups through UpdateGroup when the result is OK, and clears the list either way. I considered having the update handler treat an empty list as "keep the old groups". I rejected it because an empty list could also mean nothing is ticked, so the two cases could not be told apart. I also keep the form from writing the groups itself, since the views own the group adapter and connection.

Some edge cases matter. A new item is stored by the insert path, so the OK branch skips blAdd. A cancelled editor must store nothing, but it still has to clear the list. The row's AVGroupID comes from the dataset by ID, and GetGroup combines it with the ticked list. For the event editor, the existing check compares only GetStartTime with GetEndTime. I add a comparison of the date parts of dtEnd and dtStart so that an earlier end date is refused even when the computed times would pass.

The tests in this class pin this down. The first test creates an appointment, selects it, and opens Edit Item. It ticks the first entry of clbGroup and nothing else, then expects the stored groups to be "4,5", probably the own group plus the ticked one. It then moves Start two hours later and checks both that StartTime is stored and that the groups are still "4,5".

The second test sets an event's end to the day before START. It presses OK and expects the warning "The end time must not be before the start time." with no row written. Then, inside the same editor, it sets the end to START.Date and expects the stored EndTime to be the next day. To answer the modal message box, I add a MessageBoxText helper. It runs a step while a 50 ms WinForms Timer scans Application.OpenForms for a visible form whose type is named MessageBoxForm. The helper reads that form's msgbox_text field, sets DialogResult to OK, and disposes the timer in a finally block. Because the timer ticks on the UI thread while the modal loop pumps messages, no extra thread is needed.